The test classes for the DataBase plug-in each carry their own private helper for sending a command through the host and reading back the answer. The copies have already drifted apart: one reports which command failed and reads the answer from the host's result list, while the other gives no failure message and reads the answer from the command object it built. I want a single shared way for any test to send a DataBase command through the test host, so that every test behaves the same, failures name the command, and new test classes don't copy the helper again.

Right now the logging-data tests and the event-data tests each define a private static `Send(TestHost, string, object)`. Both build a `PlugCmd` addressed to "DataBase" with the command name and argument, call `Host.ExecuteReturn` and assert that it returned true. They then differ. The logging version passes `a_strCmd` as the assertion message and returns `((PlugCmd)arrResults[0]).ArgOut`. The event version asserts with no message and returns `objCmd.ArgOut`, the command it created itself. Neither has anything to do with the test class it lives in; they only wrap the host.

The underlying need is that sending a command through the host is a capability of the test host, not of a particular test class. Two copies already disagree in small ways, and any further test class would probably add a third. Because `TestHost` already owns `Host`, `Folder` and `PathOf`, I'm making it an instance method there: `objHost.Send("saveloggeddata", ...)`. That reads better at the call sites than passing the host as the first argument. I considered a static helper in a shared utility class, but that just moves the duplicated signature around. An extension method would also work, but `TestHost` is ours, so a plain member is simpler.

For the merged version I'm keeping the logging variant's behaviour. It uses the command name as the assertion message, so a failing `ExecuteReturn` says which command was rejected, and it takes the answer from `arrResults[0]`. That is what a real plug-in would see coming back through the host, which is the point of testing through `ExecuteReturn` at all. The doc comment says as much.

The behavioural edge is the event tests. They used to read `objCmd.ArgOut` and will now read the first entry of the result list. If the host puts the very same command object into `arrResults`, nothing changes. If it clones or wraps it, the values could differ, so that still needs a look in `ExecuteReturn`. As far as I can tell, the event call sites mostly ignore the return value. The date-range helper relies on `DateRangeInfo` being filled in place and returns its own `objRange`, so they are probably unaffected either way. Another assumption is that `arrResults` has at least one entry whenever `ExecuteReturn` returns true. The logging tests already depend on that, so I'm not adding a guard.

Beyond deleting the two private helpers and rewriting every call site to the instance form, `TestHost` needs `using` directives for `System.Collections` (for `ArrayList`), `DalleRex.PlugIn` (for `PlugCmd`) and `Xunit` (for `Assert`). Putting an `Assert` inside the fixture class is a bit unusual. It is still what the helpers did, though, and it keeps call sites free of boolean checks. The remaining per-class helpers such as `Node` stay where they are for now. I'm also leaving the extra blank line where the old helper was removed; it's harmless.

No new test is needed. The existing tests exercise the shared helper across save, get, date-range, recurse, format and settings commands. That includes cases that cast the returned `ArgOut` to `LoggingFunction`, `Assert.Null` on a missing node, and `Assert.Same` on the date-range object. What they should keep pinning is that the answer a test reads is the one the host hands back, and that the event-data tests still pass now that their helper reads from the result list.